When a window's content is replaced with a different element after a full-screen session, the new content does not keep its own declared Width and Height. Instead it takes the size captured from the first content. Each content element should keep its own size when full screen is off.

Right now the content's declared Width and Height are captured into _originalContentSize only while that field is Size.Empty. So the capture happens once for the control's whole lifetime. If the window is closed, Content is set to another element, and the window is reopened, the old captured size is probably applied to the new element when full screen is off. A 60x40 border would then be stretched or shrunk to the first content's dimensions. The cause is that the snapshot is not tied to the element it came from.

I'll remember which FrameworkElement the size was taken from and capture again whenever the current content is a different element. Resetting the size when Content changes would be an alternative, but it means hooking the content-change path. A reference check at the point of use is more local. Unset sizes are still captured as NaN and so stay automatic. The doc comment needs updating to say "for each content element". The test should swap in a 60x40 Border after closing, reopen, lay out, and check that its RenderSize is 60x40.